The engine test for job 3 only checks that DBCreator.CreateDatabase returns false and logs "Database creation failed" when no SQL server answers. The update path, DBCreator.UpdateDatabase, has no test at all for the same situation. We want one test that covers both: with no usable server on the given address, creating and updating the database should each log their failure and return false. The test must also finish quickly and must not hang, even though UpdateDatabase ends its failure by showing a modal "Update failed" message box.

The current test takes a free loopback port from a TcpListener and then stops the listener, so nothing listens on that port. It calls CreateDatabase against "127.0.0.1,port", asserts false, and after the finally block checks the log for "Database creation failed". That proves one half of the behaviour. With nothing listening, the connection attempt probably gives up only after the code's fixed 30 s Connect Timeout, and each extra call against that port would cost the same wait. That matters once I add UpdateDatabase to the test.

Instead I keep the listener running and accept-and-close every connection on a background thread. The client then fails at once in the same way, so both calls fail fast. The listener is stopped in the finally block. Stopping it makes AcceptTcpClient throw a SocketException, which the thread catches. The thread is a background thread so it can never keep the test host alive.

The hard part is UpdateDatabase. Its failure path ends in a modal "Update failed" message box, which would block a test forever. I run it on its own background thread and store its bool result in a nullable. While I wait on Join in short slices, I close every open form that has a handle, using BeginInvoke so the Close runs on that form's own thread. I have not confirmed that the message box shows up in Application.OpenForms; if it does not, this loop never closes it, and that needs a look.

The assertions should pin down that both calls return false. They should also check that each writes its own message to the log: "Database creation failed" and "Database update failed". The log is read under its lock because the logging event may be raised on the update thread. The test needs the System.IO, System.Threading and System.Windows.Forms usings, and the test name changes to cover both operations.